Several spawn and UI-building sites still wrap Instantiate in explicit GameObject casts, using both the (GameObject) form and "as GameObject". These casts are redundant noise. Clean them up across the project so the code reads consistently, without changing behaviour.

Here a soul is spawned at the tapped point pushed forward along the camera ray. The result of Instantiate(soulPrefab, …) is cast with (GameObject) before its layer is set and its SoulController gets the brazier as target. The camera controller, the collection book page builder and the help item list follow the same pattern. Since Unity's Instantiate is generic, it returns the same type as the argument, so when soulPrefab, Soul, pagePrefab and helpItemPrefab are GameObject fields the cast adds nothing. That field type still needs checking at each site, though, because a field typed as Object would make the unwrapped result Object, and the later .layer or GetComponent calls would stop compiling.

I'm dropping the casts rather than writing Instantiate<GameObject> explicitly, since inference already gives the right type and it keeps the calls short. I'm also not adding any null handling. Dropping "as GameObject" removes a null-on-mismatch path that probably never fires, because the input is already a GameObject. No runtime behaviour changes, so a clean compile plus a quick spawn check is enough to confirm it.